The results report is built the same way for every scene, so hockey and Titos get a report shaped for the thousand game. That means 100 combination texts, per-draw rows with 11 number slots, and "Draws 1", "Draws 2" and "Current" buttons. Hockey draws are just a time and one number, so these extra texts and buttons are empty or meaningless. Titos rows need only a time and numbers. The report should fit each game. Hockey should list its draws directly in the main view, without the draw-half buttons. Rows should carry only as many texts as the game needs.

Right now BuildResultsReport takes only api. It always makes 100 texts under mainPanel and puts the "left" and "right" row parents under indiPanel. It always adds the byDraw buttons "0" and "1", wired to indiresultPress, plus a "Current" button. The row prefab gets 11 number texts, and the first of them doubles as indiResultAtwo.nums. None of this depends on which game is open. The caller already has a scene value, which it uses alongside the titos and hockey flags, but it doesn't pass it in. That is the root of the problem.

I'll pass scene into BuildResultsReport and treat scene 3 as hockey, with scene 2 probably being Titos. I'll check that mapping against how the caller derives its titos and hockey flags. For hockey, mainPanel gets no combination texts. The row parent indiParent goes under mainPanel, so the rows appear as soon as the panel opens. The byDraw buttons and "Current" aren't built at all. I'm choosing this over keeping the buttons and hiding them, because indiresultPress parses the clicked button's name as the half of the day to list, and that split doesn't apply to hockey. Still, I need to check that nothing in apiMain assumes those buttons or currentPanel exist when hockey is open. indiParentTwo stays under indiPanel either way. I'll rename the parents to "rows" and "rows2", since left and right no longer describe them for hockey. If anything looks them up by name, it needs a look.

The row text count becomes 1 for hockey and 2 for scene 2. Every other scene keeps 11. nums[0] always exists, so indiResultAtwo stays valid. The risk is code that indexes sep.nums past 0 for hockey, or past 1 for Titos. I should look at how apiMain fills rows per game. I also need to confirm that code writing into resultsText copes with an empty array for hockey.

A test should build each scene and check four things. Hockey should have zero resultsText entries, indiParent under mainPanel, no byDraw or current buttons, and a one-text row. Scene 2 should have a two-text row. The thousand scene should keep 100 texts, both draw buttons and 11 row texts. Every scene should keep the exit button.